When a hero learns a skill from the hero details screen, the skill looks learned at first. After closing the details and opening the same hero again, the skill is gone. The learned skill should stay on the hero every time the details are reopened, because players lose what they just paid to learn.

The details panel works on a copy of the hero, held in m_StudyMonsterPoolDT. When the server confirms the study, GameSocket applies RoleTools.f_RoleStudyMagic to that copy only. InfomationPanel then shows "学习技能成功！" and refreshes its own view. The hero in StaticValue.m_HeroPool is never touched, so reopening the hero reads the old skills again. The hero list in m_HeroManager probably keeps its own stale copy as well. I could try to make the panel edit the pool hero directly, but the copy may exist for a reason I'd have to dig into. It is simpler to also update the pool hero, looked up by m_npc.m_id, using the skill the server reports for that slot (m_Skill_1..4 picked by m_iStudyMagicIndex). I skip that when it is null or is the same object as the copy. After that, I call f_GetHero(false) so the hero list's copy is rebuilt too.

For the test, I log in, open the first hero, click skill slot 3, pick item 6001 and confirm. I wait for the success message, close the message and the details, then reopen the hero. The check is that MagicIdList[2] is 1003.